The hours-of-service section types and event codes were reworked, and the trip service still finds the start of the current shift using the old off-duty and sleeper-berth section types. It must locate the shift boundary from the new rest and shift-reset sections so that new trips start at the right time. The service also has to meet the updated synchronisation contract, even though trips are never downloaded.

The trip service takes the current driver log cycle, flattens every section across its shifts, and uses the start of the last OffDuty or SleeperBerth section as the shift boundary. It then compares that with the rule set's MinShiftResetHours to decide whether a new trip begins. Those section types no longer match the reworked HosDriverLogSectionType. The driver log service now picks its boundary from RestPeriod, CycleReset and ShiftReset. So I'll look for the last RestPeriod or ShiftReset section instead. I'm leaving CycleReset out to keep the scope the old pair had. That choice probably deserves a second look. If no such section exists, the value is still null and a new trip is still forced. The nearby comment that mentions off-duty and sleeper sections should probably be reworded.

The service contract now probably expects a download step. Trips live only on the device, so DownloadAsync just returns a completed task. A test should check that the shift start comes from the last RestPeriod or ShiftReset section and that null forces a new trip.